In the test harness, the "star3" prefab is registered as a plain art object with no behaviour attached, unlike the real game asset. Star effects built from it therefore sit still and may not render as a sprite. The prefab should match the in-game star: a sprite that rotates freely.

Right now Prefabs() loops over a table of (name, tag) pairs and registers each one through Prefab(name, Art(name, tag: tag)). "star3" is in that table with a null tag, so it gets the same generic Art object as the backgrounds and decorations, with no script on it. A few prefabs, like "guaiwu" and "yunduo", get their behaviour separately: "yunduo" through Resources.Load after the loop, "guaiwu" through its own line. The star needs a different kind of object, which the loop cannot provide. It should probably be built with Sprite("star3") rather than Art, and it also needs moveFreeRota.

So I take "star3" out of the table and register it on its own line, Prefab("star3", Sprite("star3")).AddComponent<moveFreeRota>(), next to "guaiwu". Adding the component afterwards via Resources.Load, as "yunduo" does, would keep the Art-built object, so that route does not fit here. Because it stays untagged, nothing that looks up by tag should change. I still need to check what moveFreeRota expects on its object, for example a SpriteRenderer or particular fields, so that it does not fail on the harness version. A test should instantiate "star3" and assert that the moveFreeRota component is present.